The Audience Network ad handler's static queue of main-thread actions is a plain Queue that the SDK's own threads probably enqueue into while Update drains it every frame. Unsynchronized access can corrupt the queue, throw, or drop ad callbacks. The queue should tolerate concurrent producers.

Today Update loops while executeOnMainThreadQueue.Count > 0 and calls Dequeue() on each action. The queue is a static Queue<Action> shared by every instance. Callbacks from the ad SDK are probably posted from its own threads. Queue<T> has no synchronization, so an enqueue racing a Count check or a Dequeue can leave the internal state inconsistent. That can throw or lose an action. I'll switch the field to ConcurrentQueue<Action>. The other choice the code points to is wrapping every access in a lock. That works, but I'd have to be careful never to run an action while holding the lock, because an action can enqueue more work.

With ConcurrentQueue, Update becomes a TryDequeue loop, which removes the separate Count check and the gap between check and dequeue. Actions queued during the drain still run in the same frame, and the comment stays true. The enqueue side probably calls Enqueue, which ConcurrentQueue also has, but I still need to check it. I'll also update the summary comment. A test should enqueue from several threads at once and assert that one Update runs every action exactly once without throwing.